The horizontal LinearLayout that holds the matrix grid together with its bracket views has the meaningless field name "ert". Anyone reading or maintaining the matrix view code cannot tell what the container is for. It should carry a descriptive name that says it wraps the grid and the bracket, with no change in behaviour.

In the view class, the field ert is created as a horizontal LinearLayout. MainGrid is added to it, and it is placed inside MainHorizontalScrollView. Later, RelativeLayout1 and View5 are appended to it, probably to form the closing bracket beside the grid. The name gives no hint of any of this. So code that touches the layout tree is harder to follow than it should be.

I'm renaming the field to GridWithBracket, because that describes what it holds: the grid followed by the bracket pieces. The rename has to cover the declaration, the construction and orientation lines, and every AddView call that uses it. The field is private to this class and no other files change, so I expect nothing outside it to depend on the name, though a project-wide search is still worth doing. There is no behavioural change. A quick check that the matrix still renders with the bracket to the right of the grid inside the horizontal scroll view is enough.